On the main form, three of the proposal checkboxes (TS, TSK and TST) do nothing when ticked. They do not set the exchanger series, do not clear the other proposal boxes, and do not disable or re-enable the type, bypass and bypass-velocity inputs the way the other proposal boxes do. Clicking the Calculate tile and the Eurovent classification tile also does nothing at all. Users cannot get a proposal or a calculation from the main screen. All six proposal boxes should behave the same way, and both tiles should run their calculations. If the engine fails to prepare, the error should stay visible.

Today the form reacts to the GS, GSK and GSKomb proposal boxes. Those handlers are referenced as siblings but still need a look to confirm they match. Nothing is attached to chkProposeType_TS, chkProposeType_TSK or chkProposeType_TST, so ticking them leaves _ProgramSettings.CalculationType unchanged and the other boxes still ticked. TileCalculate and tileShowEuroventPDF have no ItemClick handlers either. The cause is missing event wiring, not wrong logic. The same kind of gap shows up on GridView2_RowStyle, which exists but lacks its Handles clause, so I am fixing that alongside.

For the three missing boxes I am following the existing pattern rather than inventing a shared handler. When a box is checked, it calls ProposeIsSelected to disable the exchanger type, bypass and bypass-velocity controls. It then sets CalculationType to its WisselaarModel and unchecks the other five boxes. When a box is unchecked and all six are now clear, it re-enables cmbExchanger_Type, chkBypass and txtBypass_MaxAirVelocity. One handler with Handles on all six would be shorter. I keep one handler per box so each reads like its siblings. Unchecking the others from inside a handler re-enters their handlers. Each of those takes the Else branch and only re-enables controls when every box is clear, which cannot happen while the current one is checked. The cascade therefore does no harm.

For Calculate, if any proposal box is checked I run one PROPOSAL step with the series name from CalculationType and an empty size, then stop. The proposal step's CalculateWTW opens the selection dialog. Otherwise I need a concrete type from cmbExchanger_Type, whose text is "Serie-Size". If the text is empty I do nothing. If it is filled, I split it on the hyphen, call CalculeerAantalWisselaars, and run the same sequence as after a chosen proposal. The EN308 step runs only when CalculateForSeason is not WinterSummer. After it come NORMAL and then STANDARD. The Eurovent tile runs only the EN308 step for the chosen type.

Each step follows the same pattern: clear CalculateError, call PrepareOpt, wait CalculationDelay1, pump messages, then CalculateWTW and wait CalculationDelay2. I am pulling that into one function, CalculeerStap, that returns False when PrepareOpt set CalculateError. That way the chain stops there and the message already written to txtErr is not overwritten by a later step running on an engine that never started. Repeating the block inline four times is the obvious alternative. It would make the early exits easy to get wrong.

There are edge cases. A combo text without a hyphen would make typeParts(1) fail, so I need to check that cmbExchanger_Type only ever holds "Serie-Size" entries. The Eurovent tile ignores the proposal boxes. With one ticked, the combo is disabled but may still hold an old type, so EN308 would run on that type. That is worth confirming as intended. The Application.DoEvents calls let the user click again during a run, so re-entrancy still needs a look.

A test should confirm four things. First, ticking each of TS, TSK and TST sets the matching CalculationType and clears the other five boxes. Second, clearing the last box re-enables the three inputs. Third, Calculate with a box ticked issues exactly one PROPOSAL step with an empty size. Fourth, with a type selected and a single season, Calculate runs EN308, NORMAL and STANDARD in that order, skips EN308 for WinterSummer, and stops after the first step whose PrepareOpt sets CalculateError.